When a member clicks to enable push notifications, a failure in the browser's subscription request (for example, permission denied or the script call throwing) escapes the handler. Because the handler is fire-and-forget, that error goes unobserved and can crash the circuit or app. Any failure during enabling should be caught and logged the same way a failed server subscribe already is.

EnableNotifications is async void. The click handler can't await it, so any exception that escapes it is unhandled. Right now the try/catch only wraps the Http.PutAsJsonAsync call, EnsureSuccessStatusCode and the state update. The earlier jsr.InvokeAsync call to blazorPushNotifications.requestSubscription sits outside that try. If the JS side rejects or throws (the user denies permission, the service worker is missing, interop fails), the exception propagates out of an async void method with nothing to observe it. The doc comment even admits this gap.

The fix is to widen the existing try so it encloses the interop call, the null check, setting UserId from ProfileAccount.Id, the PUT and the state update. Everything then shares the one catch that writes to the console. I'm not converting the method to return Task, since the handler still couldn't await it meaningfully. One broad catch keeps a single failure path. isNotificationEnabled stays false on any error, because it is only set after a success status. A null subscription still just does nothing. The comment gets updated to say every failure is caught here. A test should make the interop call throw, then assert that no exception escapes, the error is logged, and the flag stays false.